The code that fills in default literal values by column type in this file still refers to the ODBC SQL type constants through the old `ODBCCode` name. The project has moved these constants under `ODBC`, and other files are dropping old qualifiers, such as `aqtdbinterface.AQTDatabase` becoming `AQTDatabase`. This file needs to use the current name so it builds with the rest. The defaults for numeric, date, time, timestamp and bit columns, and the date conversion applied to timestamps, must behave exactly as they do now.

Today the `Select Case coltype` block matches the column type against `ODBCCode.SQL_DECIMAL`, `SQL_NUMERIC`, `SQL_SMALLINT`, `SQL_INTEGER`, `SQL_REAL`, `SQL_DOUBLE`, `SQL_FLOAT`, `SQL_DATE`, `SQL_TIME`, `SQL_TIMESTAMP` and `SQL_BIT`. Numeric types get "0". Date and time get `Now` formatted with `db.dformat` or `db.tformat`. A timestamp is built in `Database.timestamp_type` and passed through `format_timestamp`. Bit gets "FALSE". The timestamp branch also checks `coltype = ODBCCode.SQL_TIMESTAMP` before it calls `format_date_todate` when `chktdate` is visible and checked. The logic is correct. Only the qualifier needs to change, because the constants are now reached as `ODBC` across the project.

I am changing the qualifier from `ODBCCode` to `ODBC` on every reference, including the one inside the timestamp `If`. I could add an alias or a shim type named `ODBCCode`, but that would keep two names for the same constants. Changing the references directly keeps this file in line with the other files dropping old qualifiers. I should check that `ODBC.SQL_*` carry the same values as the old constants, so the `Select Case` matching and the comparison inside the timestamp `If` do not change. I also need to search the whole project for any remaining `ODBCCode` references. A stray one would fail to build, or worse, resolve to something unintended.

No behaviour changes, so the test is regression only. Each column type should still produce the same literal: "0" for numeric types, today's date or time in the db formats, a formatted timestamp with the `format_date_todate` path taken when `chktdate` is checked and strings are quoted, and "FALSE" for bit. Any other type should still fall through to `Case Else`.